The global SERVER_TYPE enum lists build environments (TEST, QA, REAL), but code needs SERVER_TYPE to name TCP servers by socket index, with the battle server on the game socket. The unused ranking-check state enum should also go, so enum names are unambiguous.

This file declares two enums in the global namespace that are probably dead. RANKINGCHECK_STATE steps through INIT, the GET_CB_* and GET_HR_* fetches, and FINISH. SERVER_TYPE has NONE = -1, TEST = 0, QA and REAL. The SERVER_TYPE that callers now need lives in EnumList and numbers servers like Network.E_SOCKETTYPE, with SRVTYPE_BATTLE = 1. A global type of the same name is probably found before one brought in by a using directive, so it would hide the EnumList enum and SRVTYPE_BATTLE would not resolve.

I could add SRVTYPE_BATTLE to the existing enum instead. That would mix two meanings in one type, and QA already sits at 1, so two members would share that value. Deleting both enums is cleaner. Before I do, I need to search for any remaining use of SERVER_TYPE.TEST, QA, REAL or NONE and of RANKINGCHECK_STATE, and move or drop those uses.

The build is the main check: every reference to SERVER_TYPE should bind to EnumList.SERVER_TYPE. A test should also confirm that SRVTYPE_BATTLE equals the game socket index.